The advanced-search toggle does nothing when the "display advanced parameters" flag has never been set (null): clicking it leaves the panel hidden. A null flag should be treated as "not shown", so the first toggle opens the panel. Also, when the page first loads and the results grid is refreshed, the search widget and the fields section are not brought up to date.

In ToggleAdvancedSearchInternal the nested conditional maps true to false, false to true, and null back to null. The comment next to it states this on purpose. So when Model.DisplayAdvancedParams starts out null, which is probably the case before anyone sets it, the toggle is a no-op. The widget is then rebuilt by InitializeMainTableRowMiddleCell1FormWidgetRowCell1SearchWidgetElement, but its visibility never changes. I want null to count as false. That makes the expression simpler: true becomes false, and anything else becomes true. I'm not adding a separate null branch or a default value, because that would still leave the tri-state logic in place for no benefit. I'll rewrite the comment so it matches the new mapping.

In the initialization path, after RefreshMatchingResultsGrid(0) and resetting the quick-search title text, nothing updates the search widget or writes the fields partial. So the first render can be out of step with the model. I'll call UpdateSearchWidget() right after the title reset, and WriteFieldsPartial() after that region closes. I still need to confirm that both helpers exist and are safe to call at that point. Tests should cover the toggle from null, true and false, giving true, false and true. They should also check that the initial load produces an updated widget and the fields partial.